Sloping pipes come out at the wrong height in two cases. When the outlet is raised, its new height is added on top of where the outlet already sits, not measured from the inlet. And when every connected neighbour is below zero elevation, the pipe is snapped up to zero instead of starting at the highest neighbour. Both break the intended slope and leave pipes disconnected from their fittings.

In the else branch that rebuilds the pipe, newZ is currently ptOut.Z + dElevation / 304.8. Then newOut is placed at ptOut's X/Y with that Z, and line2 runs from newOut to ptIn. The rise should be measured from the inlet, so the outlet ends up dElevation above ptIn. Basing it on ptOut.Z adds the rise on top of whatever height the outlet already had, so any existing drop or rise is carried into the result. I'll base newZ on ptIn.Z instead.

In GetNewPoint, dMaxZ starts at 0 and is raised to a connected connector's origin Z during the loop. So a neighbour whose Z is below zero can probably never win, and the inlet is pinned to 0. A nullable or a separate "found" flag would work, but the smallest change is to start at double.MinValue and fall back to 0 afterwards if nothing was assigned. The no-neighbour behaviour stays the same. A real connector will never sit at double.MinValue, so the equality check is reliable. The doc comment needs updating to match. Tests should pin down three cases. Neighbours all at negative Z must give an inlet at the highest of them. No connected neighbour must give 0. A raised outlet must equal the inlet Z plus dElevation / 304.8, whatever its previous height.